In the attribute resolver loop, the code that builds the help entry is hard to read. The raw feature is named `help`, a throwaway `help1` sits in the middle, and it is then copied into `helpValue`. Clean up the naming without changing behaviour.

Inside the enumerator loop, the Help feature is looked up into a local called `help`. A second local, `help1`, is then set by branching on `help.IsDefined`. An undefined feature becomes `new Help("", false)`. A defined one casts `help.Value` to string and uses `true` as the second argument. After that, `help1` is copied into `helpValue`. The copy adds nothing, and the names `help` and `help1` make it easy to confuse the feature with the built value.

I'll rename the feature local to `helpFeature` and assign straight into `helpValue` in both branches, then drop the copy. Using a conditional expression would also work. I'll keep the if/else because the comment above it describes the two branches. Behaviour has to stay identical: a non-string defined value still throws InvalidCastException, and a missing feature still yields an empty Help flagged false. Any later use of `helpValue` in this loop should keep working unchanged, though I still need to confirm nothing later refers to the old `help` name. A resolver test covering a defined help, a missing help and a non-string help should pass unchanged.